Pressing Backspace in the masked text control with the cursor at the first slot can throw instead of doing nothing. When the cursor has no stored character before it, Backspace should be a harmless no-op that leaves the unmasked value unchanged.

In the Backspace branch, the code computes the slot index with GetPosMaskedTextFromPosTexto(posCursorActualDevolver). It then calls UnMaskedText.Remove on that index minus one. The guard only checks that UnMaskedText is non-empty and that index minus one is below UnMaskedText.Length. When the mapped index is 0, index minus one is -1. That passes the upper-bound check, so Remove gets a negative start index and probably throws ArgumentOutOfRangeException.

I'll add a lower-bound check that the mapped index is greater than zero, next to the existing upper-bound check. That keeps the guard a plain range test on the same expression instead of clamping or restructuring the branch. When the check fails, UnMaskedText is left untouched and the code continues to the following length check as before. A test should put the cursor at the first slot with non-empty UnMaskedText, press Backspace, and assert there is no exception and the value is unchanged. A second test should confirm Backspace further right still deletes the preceding stored character.